When the target file has no extension, GetNextFileName fails because Replace is called with an empty extension and throws. Name-collision handling should still work for such files, producing "r(1)", then "r(2)", and so on, the same way files like "r.pdf" are numbered.

GetNextFileName loops while File.Exists(fileName) holds. It uses string.Replace to insert "(n)" before the extension, or to swap "(n)" for "(n+1)" before it. The doc comment says plainly that Replace throws when the extension is empty, so a file without an extension cannot get a free name. Replace also acts on every occurrence of the extension text, but that is a separate quirk that I am leaving alone.

For an empty extension I add a branch in front of the Replace path. On the first collision (numberToAppend == 0) it appends "(1)" to the end of the name. After that it strips the trailing "(n)" by its exact length and appends "(n+1)". Stripping by length is safer than another Replace, because the name itself might contain "(1)". The null check covers the case where the extension comes back null. The doc comment has to be updated to match. A test should check that a colliding "r" becomes "r(1)" and then "r(2)", and that a name like "a(1)b" keeps its inner text.